Three faults in the book catalogue need fixing, and tests should guard each one. First, when a database statement fails, for example saving a book whose ISBN is already registered, the same object cannot be used again. Its next query fails too. Second, editing a book rewrites the author links of every other book by the same author, so those books end up pointing at the edited ISBN. Third, the any-field search fails when only some fields are filled in, such as searching by title alone. All three should behave normally.

The data access class opens its connection in Connect, and callers close it with DisConnect after Command or Docommand. When ExecuteNonQuery or Fill throws, the exception jumps past the caller's DisConnect and the connection stays open. The next Connect on that object probably fails because the connection is already open. Wrapping every caller in try/finally would touch many methods. Closing the connection inside Command and Docommand before rethrowing covers all of them in one place. The test builds a Title whose ISBN already exists, checks that insert throws SqlException, and then checks that show_isbn on the same object still returns the single row.

The author-link update filters on A_ID and sets isbn. Every link row for that author gets the edited book's ISBN, so the author's other books lose their own links. The update should filter on isbn and set A_ID, which changes only this book's row. To test this, I register a second book under isbn2 through the form's save button, then edit the first book. Afterwards both ISBNs must still resolve to the same author ID through show_aid.

In show_multi, the text fields go to AddWithValue as they are. When TITLE, ISBN or Copy_Right is null, the parameter is probably treated as not supplied and the query fails. Passing DBNull.Value instead makes the unset text comparisons match nothing, which suits "any one field matching is enough". Price is a value type, so an unset price of 0 still matches titles priced 0. I keep that as it is and note it in the comment. The test sets only TITLE and expects the saved ISBN among the rows.